Arranging shapes on a mat sometimes puts them on top of each other, especially when the mat is only just wide enough for a shape. Arranged shapes must never overlap, and a shape that fits the mat should still be placed even when the gap left around it would spill past the edge.

Right now CheckBoundsArea turns the form's size into cells by truncating bounds.Width / CellSize and bounds.Height / CellSize. A form that covers part of its last cell never reserves that cell, so a neighbour can be placed there. The mat-edge test also adds extraX and extraY before comparing against mCellXCount and mCellYCount. So a form that fits with nothing to spare fails only because its spacing margin would run off the mat. Marking has a third fault: the callback assigns mCells[tx, ty] = infoList.HitTest(...). Because the marked area includes the 2-cell margin, this can overwrite a cell already held by an earlier form with false, which frees it for the next form.

I'll round the cell counts up with Math.Ceiling. The edge test will use only the form's own extent, without the margin. Then I'll clamp tx and ty to the cell counts so the margin loop stays inside the array. The marking will OR the hit test into the existing value so occupied cells stay set. A test should place two 5050-wide rectangles on a 5100-wide, 12000-high mat and assert that both are placed and do not intersect.